Releasing several invoice positions at once in the invoice-control module fails once the confirmation message box would appear. For a multi-position release the check for manual status breaks. It should work, treating the batch as manual only when every position in it is manual.

Right now, when displayMsgBox is set, the code casts freigabeObject with "as IFreigabeVM" and reads Status.IstManuell directly. The existing comment admits that a multi-position release passes a sequence of positions in freigabeObject. In that case the cast yields null and dereferencing Status throws a NullReferenceException. Single releases work, batch releases crash before the message-box logic is reached.

I'll use a type pattern instead. If freigabeObject is an IFreigabeVM, I keep its own IstManuell. Otherwise I take freigabeNecessary and require All positions to be manual. That matches the wording "manual only if all are". I'm assuming freigabeNecessary holds the positions of the sequence. That looks likely from how it is used just below, but I should check it. An empty freigabeNecessary makes All true, so no message box appears, which seems acceptable. Tests should cover a single VM, a batch with all positions manual, and a batch with mixed status, and none of them should throw.